DialogRepairAttackCount still derives from the shared Common dialog base, while the other PvP menu dialogs move to a PvP-specific dialog base. It should follow them, so the PvP dialogs share one base class and the diamond count is still drawn correctly.

This dialog asks whether to restore the attack count for a diamond cost. It derives from global::Common.Dialog.DialogBase, and SetupValues draws the diamond count with an unqualified SetNumber, which presumably comes from that base. The sibling dialogs in PvP.Menu.Dialog (DialogForceLoseReport, DialogConfirmRematching, DialogLeagueEndReward) are moving to global::PvP.Menu.Dialog.DialogBase, so this one should move with them and not stay the odd one out.

Once the base changes, I can't count on the inherited SetNumber still being there. DialogForceLoseReport is calling Menu.BaseComponent.SetNumber explicitly, so I'll do the same here and not rely on whatever the new base exposes. The message lookup (get_message(464)) and the string.Format with count stay the same. A test should pin down that SetupValues still writes diamondCount into diamondNumberObject and formats the label with count. The button index constants should also be checked against the new base class.